The project is adding a time abstraction under a `Time` namespace inside JALMENIA.Infrastructure. Once that namespace exists, the input code in JALMENIA.Infrastructure.Input no longer compiles. Inside that namespace tree, the bare name `Time` resolves to the sibling namespace and not to the engine's clock. The same happens in the audio code. Camera look accumulation, pause detection and manual-look tracking all read the engine clock. They need to build and behave exactly as before, so the new time and clock work can land without breaking input.

The input class reads the engine clock by its short name in several places. It stamps `_lastManualLookTime` with `Time.time` when a yaw or pitch delta passes 0.01, when the mouse moves more than 0.5 px on an axis, and when gamepad look magnitude squared exceeds 0.04. The manual-look property compares `Time.time - _lastManualLookTime` against `ManualLookHold`. `AccumulateCameraYawOnce` keys its once-per-frame guard on `Time.frameCount`, returns early when `Time.timeScale == 0f`, and takes `Time.deltaTime` for `dt`. All of these currently bind to `UnityEngine.Time` through the using directive. A new `JALMENIA.Infrastructure.Time` namespace appears as a member of the enclosing namespace. C# name lookup then finds it before the imported type, so `Time.time` becomes a reference to a namespace and the build fails.

I could add a using alias such as `Time = UnityEngine.Time`. I could also rename the new namespace. Renaming throws away the layout the clock work wants. An alias stays hidden at the top of the file and is easy to lose. Writing `UnityEngine.Time` in full at each use matches what the new clock class itself does. It also matches the audio watchdog, which gets the same treatment, so the codebase stays consistent. I'm leaving the comments that mention `Time.frameCount` as they are, because they are prose.

Behaviour has to stay identical. The frame guard still marks the frame handled before the pause check, so mouse movement during a pause is still dropped. The -100 initial timestamp still keeps manual look false at startup. Other files under JALMENIA.Infrastructure that use bare `Time` probably need the same fix, and a full build will find them. A test should check that manual look is true right after input and clears once `ManualLookHold` elapses.